The client screen action's input parameter collection is addressed through its own class-specific collection index. Other action-like classes, such as element action signatures, each use their own equivalents too. Code that walks, merges, loads or checks input parameter collections across model types therefore has to know every class's private identifier, and the per-class names drift apart over time. I want client screen actions to identify their input parameter collection the same way the other parameter-holding objects do. Loading, merging order, kind acceptance and emptiness checks should keep working exactly as before.

Today the nested ClientScreenActionFlow class keys every input-parameter operation on CollectionIndex.ClientScreenActionFlow_InputParameters. That covers the merge-order check through Match.SkipProperty, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the InputParametersCollectionMetadata definition and the loader.LoadChildren call in InnerLoadChildren. The behaviour is fine. The problem is the identifier. It names a single class, while the same concept appears in AbstractElementActionSignature under its own AbstractElementActionSignatureInputParameters, and probably in other places. Metadata already uses a shared CollectionIndex.Metadata, so one shared CollectionIndex.InputParameters (and OutputParameters) is the consistent direction.

My plan is to switch every use in this class to CollectionIndex.InputParameters. The metadata comment says the index and kind must stay in step with the checks in this class, so I change the CollectionMetadata constructor argument together with every comparison. A mismatch would send the loader to the wrong collection, or make the merge consult the wrong skip flag. I considered keeping the per-class enum value as an alias mapped onto the shared one. But that leaves two names for the same thing, and callers would still have to pick one. A straight replacement is simpler, and the other signature classes are moving the same way.

The backing field _inputParameters, of type InputParametersSequence, is read by TryGetChildCollection and the InputParameters accessors. I want it declared explicitly in this class body next to the rest of the collection logic, instead of relying on a declaration in another partial part. The other partial declaration then has to go, or the build will fail with a duplicate member, so I still need to check where it currently lives. The ServiceStudio.Identifiers import looks unused once this is done, and I will drop it if the build agrees.

There are edge cases to think through. The base-class overrides all fall through to base when the index does not match. If a base type ever answers for CollectionIndex.InputParameters itself, this override now shadows it. That is the intended outcome for this class, but it is worth a check. Merge filtering is the more delicate part. Any merge configuration, skip list or serialized setting that names the old per-class index will stop matching, and the local order could then be reordered when it should be kept. I need to search for remaining references to ClientScreenActionFlow_InputParameters and update or remove them, and remove the enum member only when nothing else uses it. InitializeCollectionDuringLoad has a feature-flag branch that may allocate a writable sequence holding system parameters. Only its condition changes, and the body should stay untouched.

Other classes need the same treatment, each on its own identifiers. AbstractElementActionSignature moves to InputParameters and OutputParameters, and the reference custom events and similar holders need the same consistency. I will also confirm that the XML deserializer resolves children by metadata rather than by enum name, so that existing module files load unchanged.

For tests, I will load a module containing client screen actions with input parameters and assert that the parameters come back in order. AcceptsKindInCollection should return true for GenericInputParameter under CollectionIndex.InputParameters. TryGetChildCollection should return the live sequence, and ChildCollectionIsEmpty should reflect its contents. A merge test should cover two things: a reordered foreign collection should reorder locally and raise ChildMoved, and when the match skips CollectionIndex.InputParameters the local order should stay as it is.